When the instrument shop screen in the dealer menu opens, nothing is prepared yet. No instrument has focus on the rail, and the premium price, basic price and info text stay empty until the user scrolls. The screen should open with the magnifying glass (Lupe), the first instrument, centred and selected, and with its prices and description already shown.

WbBuyInstrumentsScreen has a constructor that only calls base and does nothing else. The rail state it uses in wbUpdate and drawing is never set up at startup: enValues, actInstrumentRects, firstInstrumentsOnSchiene, actInstrumentToRender, actInstrumentToBuy, the two money strings and text. I will override Awake, call base.Awake() first, and initialise these there. Unity components should not do this work in a constructor, and the other dealer screens such as WbHireKeeperScreen and WbBuyToysScreen set themselves up in Awake the same way.

The rail shows several instruments, and the one in focus sits at firstInstrumentsOnSchiene+3, wrapping modulo 15. To land the focus on index 0, the Lupe, the rail has to start at 12. I copy instrumentRects into actInstrumentRects so the animated positions begin at the base layout. This assumes actInstrumentRects is already allocated at least as long as instrumentRects, which I still need to check. I also need to check that WbInstruments really has 15 values in the expected order. Both prices come from WbContentProvider via getInstrumentContentString for PREMIUM and BASIC. A test should open the screen and check that the Lupe is selected and that its prices and info text are shown straight away.